Many dialog forms in the Views each repeat the same five lines of window setup: fixed border, centered on parent, no minimize, maximize or taskbar entry, and accept and cancel buttons. The setup should live in one place so the dialogs stay consistent and new ones need less boilerplate.

The "Unidade de negócio" form's constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and assigns btSalvar as AcceptButton and btCancelar as CancelButton. The same block is copied into many other forms, such as the conta contábil, centro de investimento, período, filter and export dialogs. Only the pair of buttons differs. I am moving the block into one helper that takes the accept and cancel buttons, named comoDialogo, and each form calls comoDialogo(accept, cancel). Forms in both the ValbeRex.Views and GRBase namespaces use it, so it probably has to sit somewhere both can reach, such as a shared base form or an extension. That still needs a look.

The helper must set every property the old block set, so each dialog looks and behaves the same. A check should pin this down: after building the form, FormBorderStyle, StartPosition, MinimizeBox, MaximizeBox and ShowInTaskbar keep their old values, and AcceptButton and CancelButton point to the buttons passed in. Form-specific code such as the Load handlers stays in each form.